In playback search, the "last hour" time choice searches from midnight today instead of the last hour. Picture and record entries from the service show the channel one higher than its real, zero-based number. Both should match what users pick and see.

When TimeSection.LastHour is picked, the time-choice handler sets DateTimeBegin to DateTime.Now.Date. So "last hour" really means "since midnight". The fix is to start an hour back. A search runs on a single day, though, so in the day's first hour an hour back would fall into yesterday. In that case I clamp the start to midnight. I considered allowing a range across two days, but that would mean changing the search itself, and keeping the range inside today is enough. A test should check that the begin is within about 61 minutes of now, not after the end, and on the same date as the end.

In the service search mapping, ChannelNum is Convert.ToInt32(f.channel) taken as is. The service counts channels from 1, as the FTP search does, so I subtract one and floor the result at 0. The floor protects against a 0 or odd value. The picture-search test should then expect channels 1 and 0.